Two storage bugs show up in the chat and file-transfer data. First, when I delete a file that was the last message in a chat, that chat's summary should fall back to its previous message. It does not if some other chat has a newer message, so the chat list shows a file that no longer exists. Second, adding a file item again with the same name and parent should update the stored entry, keeping its id and taking the new size. It should not leave stale or duplicate data. Both need regression tests.

For the chat summary, I think `DeleteChatRecordFile` picks the wrong chat when it refreshes history after removing the file's conversation row. It probably works from the most recent chat or message overall, not from the chat the file belonged to. So when another peer holds the newest message, the deleted file's chat keeps the file name as its `LastMessage`. The fix should tie the refresh to the owner of the deleted message, meaning that conversation's `OpponentName`, and recompute that chat's last message from what remains. I need to check the edge case where the file was the chat's only message. I also need to check that other chats' summaries stay untouched. The test builds a peer with a text message, then a file message with a matching history entry, then a newer text message for a different peer. It awaits the deletion and expects the first peer's summary to read "hello", which is probably the text the `AddMessage` helper writes. Peer and file names are random so the test does not collide with other rows in the shared db.

For file items, `AddFileItem` probably inserts blindly. I want it to treat name plus parent as the identity and update the existing row in place. The test pins down two things: the second call returns the same id, and `GetFileitems(id)` yields a single row with the new `FileSize`. Transfer lookups elsewhere probably rely on that id staying stable, so that needs a look too.